In the media library date filter, switching the date condition (for example from "is before" to "is in the range") clears the entered dates but immediately shows a required-field error. A fresh, empty condition should not be flagged as invalid before the user has entered anything.

The view model subscribes to WhenAnyValue on EndDate and StartDate and re-applies the filter on every change, since dates have no separate apply step. When SelectedDateFilterOption changes, the dates are cleared, which probably happens in that setter. That reset is itself a date change, so the subscription fires and runs the apply and validation path on empty dates. This is probably what sets IsDateValidationErrorVisible. I don't want to weaken the validation itself, because a user who really clears a required date should still see the error. Instead I suppress the subscription while the reset runs, using a _skipApplyFilter guard.

Where the guard goes matters. The Where has to sit before ObserveOn(RxApp.MainThreadScheduler), so the flag is checked at the moment the property changes. If the check ran after the scheduler hop, the flag might already be reset. The test should initialize the dispatcher, pick IsBefore, and set a StartDate. Then it switches to IsInTheRange and asserts that StartDate is null and IsDateValidationErrorVisible is false.